The language-switching control has two confusingly named local variables. A list of merged resource dictionaries is called `dtctionaryList`, a misspelling. The single `FieldInfo` returned for each enum value is called `members`, which suggests a collection. Both make the code harder to read and search. They should be renamed to clear, correctly spelled names. Language lookup, the fallback to en-US, and the reordering of dictionaries must behave exactly as they do now.

In the loop over `LanguageType` values, `type.GetField(item.ToString())` returns one field. That field is then asked for its `LanguageAttribute`, but the variable holding it is named `members`. That plural reads like a `MemberInfo[]` and misleads anyone skimming the code. I'll call it `field`, since that is what it holds.

Further down, the method copies `Application.Current.Resources.MergedDictionaries` into a local `List<ResourceDictionary>` named `dtctionaryList`. The list is used in the copy loop and in both `FirstOrDefault` lookups: first the requested culture path built from `_language`, then the `Resources/Languages/en-US.xaml` fallback. I'll rename it to `dictionaryList` and update every use.

I'm keeping this to renames only. I'm not touching the lookup logic, the exact `Equals` match on `Source.OriginalString`, or the remove-and-re-add that gives the chosen dictionary precedence. These are locals, so nothing outside the method can refer to them. The compiler will catch any reference I miss. No test should change behaviour. The existing language-switch behaviour should work as a regression check: selecting a culture that has a resource file still loads it, and selecting one without a file still falls back to en-US.